The header-word quoting logic must stay correct now that the byte buffer's search and insert calls take an explicit position. A word containing whitespace or RFC 822 specials must still be scanned from its first byte and wrapped in double quotes at both ends.

Right now the quoting block calls buffer.FindAny with RFCAscii.LWSP_char and RFCAscii.Specials, and buffer.Insert with a one-byte double-quote array, and relies on their default starting point. The comment says the opening quote goes at the front and the closing one is appended, so "a b" becomes "\"a b\"" with two added bytes. That only holds if the search covers the whole word and the insert lands at offset zero. If the buffer API now requires a position, or that position defaults to the current write point, implicit calls either fail to compile or quietly search and insert in the wrong place.

I pass 0 explicitly to both FindAny calls and to Insert, and leave the trailing Write of the closing quote alone. I could instead add an overload back on the buffer, but being explicit here makes the front-of-word intent obvious. Other callers of FindAny and Insert probably need the same look. Tests should check that a word with a leading space, a tab, or a special character like "@" gets quoted, that the result is exactly two bytes longer with the quotes at index 0 and at the end, and that a plain atom stays unquoted.